When a store popup closes, it is still subscribed to ProgressManager's heart-count and not-enough-coins events. Its fast-buy popup also stays able to spend coins. A closed store should stop reacting to coin events and should not be able to buy anything afterwards.

Today, setup in this store popup subscribes UpdateCount to ProgressManager.Instance.ChangeHeartCount and NotEnoughCoins to NotEnoughCoins. A comment even notes that UnloadContent never removes them. ProgressManager is a singleton, so every store instance that was opened and closed keeps its handlers alive. Those closed instances keep updating counts and reacting to "not enough coins". Their _fastBuyPopup can also still act on coin spending.

The fix is to undo the subscriptions in UnloadContent, the counterpart of where they are made, and to set _fastBuyPopup.IsEnabled to false, guarding for null. I'll do this before base.UnloadContent. Swapping to weak events or owner checks in ProgressManager would be more invasive. The same pattern appears in the sibling popups, which also subscribe ChangeHeartCount, ChangeSuperSkillCount or HatManager.Changed, so they need matching cleanup. The outdated comment goes. A test should open and close the store, then fire the coin events and check that the closed instance's handlers do not run and its fast buy cannot spend coins.